Several prescription-engine source files in Galmeria.Phoenix.BusinessLogic.PrescriptionEngine carry using directives for namespaces that are probably unavailable or unused in the current build. They should stop pulling in those namespaces so the files compile cleanly, while each import stays easy to restore later.

This file opens with three using directives, for the Arrays utilities, PrescriptionTable.EngineHelpers and its PersonGainRules sub-namespace, and the sibling files import a similar set. It is probably these references that break or clutter the build, perhaps because the projects behind those namespaces are not referenced. I choose to comment the directives out rather than delete them. That keeps the intended dependencies visible and lets them be re-enabled with little effort. The same treatment goes across the other prescription-engine files, where entries such as the Syrora and RationaleEngine imports stay active.

The risk is that some type in the body still resolves only through one of these imports. If so, the compiler flags it, and I either fully qualify that type or restore the import. Each file still needs a check for extension methods, since losing an import for one fails just as plainly. The real test is that the solution builds with no new unresolved-type errors, and that the prescription engine's existing behaviour stays the same.